Several browser-helper methods that run JavaScript through ExecuteJavaScriptSafe store the returned string in a local variable named result that is never read. The compiler flags each of these as an unused variable, which adds noise to the build output. Two XML doc summaries also contain garbled Russian wording. One is the downward-scroll-by-offset method, which has a stray word in it. The other is the element-presence check, which says "на страница" and repeats "на странице". I want the warnings gone and the summaries made grammatical, with no change in behaviour.

Four methods build a JavaScript function body and pass it to ExecuteJavaScriptSafe along with the browser control and frameUrlPart, then assign the returned string to result. Nothing reads that variable afterwards. The existing comments say so directly: the call matters only because it blocks until the script finishes or the wait times out, or because it scrolls the first matching element into view. The local exists only by habit and produces an unused-variable warning each time.

I am considering three fixes. I could use a discard (_ =) or add a pragma to suppress the warning. Making the call a plain statement is the simplest of these, since C# lets a method's return value be ignored, and it says "we don't need the value" most clearly. A discard would work too but adds clutter for no gain. Suppressing the warning would hide the same mistake if it appeared elsewhere later. The call stays identical in every case, so the blocking wait and the scroll side effects stay as they are. The existing comments about ignoring the result remain accurate, so I leave them alone.

The doc fixes only touch wording. In the scroll-down summary I remove the stray "находит", so it reads "прокручивает вниз ровно на переданное смещение в пикселях". In the presence-check summary I change it to "есть ли на странице заданный элемент (и видим ли он)". The param docs stay as they are. No signatures change, so I don't expect callers to need any edits. No new test is needed because behaviour is unchanged. At most I would confirm the build shows no unused-variable warnings in these methods and that existing tests for the scroll and presence helpers still pass.